When a user types a long sentence into a table cell, the table's layout does not hold up. The cell should wrap the text so its row grows taller while the column keeps its width. The other cells in that row should match the new height, and the rows below should move down, so the table stays readable and aligned.

The requested behaviour belongs in the table tests. I set up a SingleTable of two by two and record row 0's height and column 0's width. Then I type a long string into the TextBlockWithCarriage at (0, 0) through AddTextInCurrentPosition. The text cannot fit on one line at the current width, so the table should wrap it and grow the row instead of widening the column. It should also raise SizeLessThenNeed so that whatever holds the table can make room. Whether the table code already does all of this still needs a look, and the test settles it either way.

The test needs to pin down several things together. The event fires. Row 0 gets taller. Column 0 keeps exactly its old width. The neighbouring cell (0, 1) takes the new row height. Cell (1, 1) is placed at a Y equal to that height. Checking only the row height would miss a sibling cell that is left short or a next row that overlaps the grown one.